The fraction-rounding step for temperature values in the electronic switches and dimmers module gives wrong results when rounding carries over. A fraction like "95" should round to ten tenths, but the routine keeps rounding the carried result and ends up at a single digit with a far smaller value. Rounding should finish after exactly as many passes as the fraction originally had extra digits. This matters because carried values are currently reported noticeably too low.

Right now the routine takes the digits after the "." in TEMPERATUR_FLOAT into ERRORRAW. It then loops while Length(ERRORRAW) > 1, each pass dropping the last digit and rounding it half-up into the rest. The comment already admits that a carry can grow the string, with "95" becoming "10". Because the loop tests the current length, "10" goes around again and is cut down to a single digit. So ten tenths collapses to something like one tenth. Sibling modules say the intended result is different: a carry to "10" is not reduced again and counts as ten tenths, as in the "9.96 gives 100" note. The code after the loop probably relies on that, but it still needs a look.

I want the number of passes fixed up front, not driven by a length that can grow. I will set a new short ROUNDCOUNT to Length(ERRORRAW) - 1, loop while it is above 0, and decrement it at the top of each pass. I could instead detect the carry and break out, but that means reading the body's arithmetic. A counter is simpler, is always bounded, and matches the identical fix going into the other modules. If the fraction has one digit, ROUNDCOUNT is 0 and no pass runs. If it is empty, ROUNDCOUNT is -1 and again no pass runs, just as before. The comment needs updating too.

Tests should pin down that "46" rounds to "5" and that "95" ends as "10" rather than one digit.